The media browser reports unseen items even when the player has not acquired them yet, so "new" indicators light up for media that cannot be viewed. Only acquired, unseen entries should make the browser, or a media type within it, show as having something new.

Right now HasUnseen and HasUnseenOfType walk the GameStateProviderDictionary entries for GameStateMediaBrowser and return true as soon as any Status has Unseen set, filtered by MediaType in the typed case. Unseen is probably true by default for every entry, including ones the player hasn't unlocked. Because of that, the badge fires before anything is actually available. The Status already carries an Acquired flag, so I'll require both Unseen and Acquired in each check. That is simpler than trying to keep Unseen false until acquisition, which would mean touching every place that sets the flag, and it leaves the stored state alone.

Any other caller that reads Unseen directly to decide on highlighting probably needs the same look, so I'll search for those. I'm also hardening the save loader so entries serialized as JSON null get skipped. Tests should check that an unseen but unacquired entry returns false from both methods, and that an acquired unseen one returns true, including the type filter.